The bank balance summary in the books-of-accounts inspection reports wrong figures for the third-day withdrawal and deposit columns on account 50212. Both columns pick up the same balance, filed under the wrong file type, so the expected totals for some rows come out wrong. Separately, when the query fails, the error message is meant to end with the source line number. Instead it carries an unreadable fragment of the stack trace. The report should show the correct third-day figures, and a failure should report the exact line number.

The SQL for WITHDRAWAL_3RD and DEPOSIT_3RD reads OPENING+C-D from FINANCIAL_DTL for ACCOUNT_CODE '50212' and filters on FILETYPE='11'. Both the withdrawal subquery, keyed on SubstractDate, and the deposit subquery, keyed on SubstractDate0, use that same file type. Other withdrawal and deposit columns for this account probably use the withdrawal and deposit file types, so the third-day columns pull the wrong rows. I'll use '91' for the withdrawal side and '71' for the deposit side. Before I do, I still need to check that these codes match how the other columns in the query tell withdrawals from deposits. The expected totals in the test change for two rows: 3103 becomes 4093 and 11993 becomes 6593.

In the catch block, lcMessagePart is built by cutting the stack trace at the first backslash plus 6 characters. That depends on the path layout and yields junk instead of a number. The `.cs:line` guard already confirms the trace has line info. So I'll match `:line ([0-9]+)` and take the first capture group. This takes the first frame's line, which should be the frame that threw. If the pattern somehow fails to match, the group value is an empty string, not an exception.

The test should assert that the message ends with ";Files.cs:Line Number" followed by the source line of the moDataadapter.Fill(loDatatable) call. It should also check the corrected totals, so both fixes are pinned down.